The mechs' abilities and the battle tutorial have no tests that run the game the way the program joins them. A new test class needs to start a bot match through the play button and spawn ability mechs, using the same garage setup and match start the match job tests already use.

In MatchJobTests, GarageReplies writes the shipped garage with bot-match settings and a host mech carrying two weapons. StartedBotMatch boots the menu with that garage and starts a match through the play button, waiting out a running match that has less time left than asked. Both are private. The new ability tests need the same garage with extra mechs in the later hangar slots and the tutorial switched on. They also need the same match start. Copying that logic would let the two drift apart, so I'm widening both methods to internal and leaving their bodies as they are. The ability tests can then call GarageReplies and apply their own changes on top.

One point needs care. StartedBotMatch calls BootMenu with its own GarageReplies. If the ability tests boot with their garage first, StartedBotMatch boots again with the match garage. Whether that second boot wipes out the ability mechs depends on how BootMenu handles a menu that is already up, and I still need to check that. The tests should pin down that the spawned mech's inventoryId matches the garage slot that was chosen.